The chart cursor overlay has two problems. When VerticalLineWidth changes, the horizontal cursor line does not redraw at the new thickness right away. It keeps its old look until the client rectangle changes or a style or colour setter runs, which looks like the setting was ignored. The overlay also builds new helper line bitmaps each time it rebuilds its cache and never frees the old ones. Every window is rebuilt on every draw, so GDI handles and memory pile up over time. A width change should show on the next draw, and rebuilding the cache should not leak.

The VerticalLineWidth setter stores verticalLineWidth and calls UpdateVerticalPen, and that is all it does. The cache rebuild is keyed on cachedClientRect. cachedHorizontalLine takes its height from VerticalLineWidth and is drawn with verticalLinePen, so its size only changes when something else invalidates the cache. The existing comment says as much. I will reset cachedClientRect to Rectangle.Empty in that setter, as I understand the style and colour setters already do. The next draw will then see a mismatch and rebuild at the new width. I could recreate the bitmap directly inside the setter instead, but that would duplicate the drawing code and it needs clientR and height, which the setter doesn't have. Invalidating the cache is the simpler route. The sibling chart class should do the same thing by resetting czw in its line-width setter.

In the rebuild branch, cachedHorizontalLineDash, cachedTimeLineDash, cachedVerticalLineDash and cachedHorizontalLine are replaced with new Bitmaps without disposing the previous ones. The Vertical branch does the same with cachedVerticalLine, and that branch probably runs for every window on every draw. I'll add a null-conditional Dispose before each new Bitmap. The first build has null fields, which ?. handles. Disposing right before reassigning is safe as long as nothing else holds a reference to the old bitmap. I should check that no draw path keeps one around across a rebuild. I'm not changing the odd geometry, such as the 2 * width overshoot and the line stopping 13 pixels short.

A test should change VerticalLineWidth and check that the next draw produces a cachedHorizontalLine whose height equals the new value. Another should run repeated Vertical-mode draws and check that GDI object counts stay flat. The sibling class needs the same disposal treatment, and that fix goes in alongside this one.